The item builder's fallback beam and its catalogue matcher still use the older `CatalogItem`, `ProductDescription` and `ProductDimensions` shapes and `ElementKind.UniversalBeam`. The rest of the code now works with the `Status` namespace section types. Callers should receive the fallback in that same representation, and the matcher should work against it, so the default beam fits the current model without any conversion.

Right now `GetModelDefaultValue` builds a fresh `CatalogItem` with id 183, the `_dbGuid` Guid and the localized universal beam name. It attaches a `ProductDescription` tagged `ElementKind.UniversalBeam` and a `ProductDimensions` of 200, 100, 5.6, 8.5 and 12 followed by zeros. `FindUniversalBeam` compares a `CatalogItem`'s Guid with `GetGuid()`. The model these values feed is now expressed through `Status.SteelSection`, `Status.SectionDescription` and `Status.SectionDimensions`, so the fallback and the predicate have to use those types. I fully qualify them with `global::Status` because a plain `Status` inside `Dimensioning` could probably bind to some other symbol. The new description takes a `Status.StatusCode`, so I cast from `ElementKind`. The member for this shape is `ParallelFlangeBeam`, and I assume it carries the intended numeric value for the code. That assumption needs checking, since a plain cast silently accepts any mismatch.

I keep the per-call construction, the literal values and the Guid lookup at match time, so the documented behaviour stays the same. The callers of both methods, along with any collection searched by `FindUniversalBeam`, probably need their element types changed as well. A test should pin down a few things. The fallback should carry id 183, the expected dimensions and the cast status code. Two calls should return separate instances. A `SetGuid` made before `BuildItem` should change which entry `FindUniversalBeam` matches.